The enemy scripts (Enemy5, and Enemy4 alongside it) refer to their own GameObject everywhere through an explicit base qualifier on gameObject. These scripts are plain MonoBehaviour subclasses that never hide that property, so the qualifier adds nothing but noise. It makes the movement, scaling, death-animation and shooting code harder to read, and it invites copy-paste of an unusual style into new enemy scripts. The wanted outcome is to drop that qualifier throughout and use the ordinary unqualified form, with every enemy behaving exactly as it does today.

The movement method in Enemy5 reads and writes the object's transform many times. It grows localScale while x is under 0.5f. It steps xPos up toward endX and yPos down toward endY. It sets "fwdTOdie" (above endY) or "die" (at or below endY) on the Animator to randomDeath's value when enemyHealth5 is 2 and randomDeath is 1 or 2, and disables its own Enemy5 component. Finally it writes the position. The Shoot coroutine guards on the game object not being null and the component being enabled. Every one of those accesses goes through base.gameObject. Enemy4 has the same pattern in Update, around the "hide" child's PolygonCollider2D, and in its own movement method.

The qualifier is redundant because gameObject is an inherited Component property. MonoBehaviour does not redefine it, so base.gameObject and gameObject resolve to the same member. The only case where dropping base would change meaning is if the class itself declared a field or property named gameObject and shadowed the inherited one. I need to confirm neither Enemy5 nor Enemy4 does that before editing. If one did, the unqualified name would silently bind to the new member.

I could cache the GameObject, Transform or Animator in fields. That would also cut the repeated GetComponent calls. But it is a behavioural and lifetime change, not a readability cleanup, and it belongs in its own piece of work. The plan is just to remove the qualifier and keep every expression otherwise identical. That includes the conditions, the animator parameter names and values, and the ordering in Enemy4's Update, where the health-2 check runs after the sprite check. The null comparison in Shoot keeps the same operand and semantics, so its guard works as before. Comments in Enemy4 that describe the current behaviour remain accurate and don't need rewording. Other enemy scripts that use the same style are probably worth sweeping in the same pass for consistency, but each one needs the same shadowing check.

Nothing about runtime behaviour should move, so verification is mostly compile-and-compare. The project must build cleanly. In play, Enemy5 should still scale up to its cap, drift in x until endX, and descend until endY. It should then switch the Animator to "shoot", fire through the coroutine, and play the correct death animation before or after reaching endY. Enemy4 should still toggle the "hide" collider on "enemy_hide_3" and keep it off at health 2. A quick play-through that exercises both death branches for each enemy is the useful check.